The back-end test suite does not cover the calculation and validation endpoints that pass a request's values to a single DCD APIFunction call and return that call's out value. These are the swap points, strike points, protection strike, strike, margin percentage from deposit, in-the-money strike check, premium percentage, cut-off time check, and the spot-versus-barrier and strike-versus-barrier checks. A broken mapping of an input field, or a returned value that comes back under the wrong name, would go unnoticed. The wanted outcome is coverage that confirms each route sends its inputs through and hands back the function's answer with a success trailer.

The test class already has a pattern for endpoints that sit in front of DCD web services. Dcd.Answer sets up a canned reply for a named operation. Call and Request send a route with a JSON body. Dcd.Sent and DcdWebServices.Value let me check what was actually passed to the operation. The ValidatePairOnlineOffline test just before the spot where I'm adding works this way: it checks the output field and then confirms that sAltCcy was sent as "JPY". The calculation routes follow the same shape and have no coverage yet.

These routes do almost nothing besides forwarding inputs to one APIFunction call and returning its out value. That makes one parameterised theory a better fit than ten separate facts. Each case needs the route, the body fragment, the operation name the route calls, the out field with its canned value, and one input name with the value I expect to see sent. Separate facts would repeat the same three assertions ten times and hide the small things that actually differ between cases.

Several of those differences matter. The operation name does not always match the route. GetCalculatedStrikePoints calls CalculateStrikePoints, CalculateSwapPoints calls SwapPointsCalculations, ValidateCutOffTime calls Validate_SameDay_DealTime_WithCutOffTime, and CalcPremiumPct calls CalcPremiumPct1. Pinning these pairs down is part of the point. The out field names also vary: SwapPoints, PPFarStrike, MarginPct, sErrorMessage and O_Error_Message. The checked-input names vary too, and some are renamed on the way in. The cut-off time arrives as CutOffDateTime and should reach the service as sCutOffDateTime.

Bodies differ in shape. Most calculations take a nested "Body" object. The cut-off check and the two barrier checks take top-level fields. Request(body) probably splices the fragment into a request envelope, so each fragment starts with a comma. I need to check that convention against the existing tests. The two barrier checks share an identical set of spot, lower barrier, upper barrier and exotic type values, so I'll keep that fragment in one private constant referenced from both InlineData rows.

Some input choices need care. For ValidateInTheMoneyStrike I assert that EntityID is sent as "5" even though the body does not contain it. That value presumably comes from the request header or the default Request setup, which I need to confirm before relying on it. Numeric inputs are compared as strings, so "30", "1.36", "0.1" and "500" must match however the route formats the number it sends. A route that re-formats a double, for example 0.1 into something longer, would break the assertion. That would be useful to learn rather than something to paper over. The canned answer's success flag is "true" in every case, so the trailer should read S000.

The theory should pin three things for each route: the returned field carries exactly the canned value, Trailer.ResponseCode is "S000", and the chosen input reaches the named operation unchanged. No production code needs to change. If a case fails, the route is wrong, not the test.